Component messages are tagged on the wire with bare numbers (7 from client to server, 8 from server to client). The same is true of the other game message writers. Nothing ties these numbers to the shared message type list. Writers should use the named message types so the tags cannot silently drift from what readers expect.

Today `GameComponent` writes `(byte)7` as the first byte of a client-to-server component message and `(byte)8` for the server-to-client one. `ENetworkGameMessageType : byte` already exists, but its summary admits that its values are pinned by these literals. So the enum and the writers are only kept in step by convention. I am replacing the literals with `ENetworkGameMessageType.ClientGameComponentReliableMessage` and `ServerGameComponentReliableMessage`, cast to byte. I keep the cast and don't add a `Write` overload, so the wire layout stays byte-for-byte the same. Before relying on this, I need to confirm that those two members really hold 7 and 8. If they don't, old and new peers would stop understanding each other.

The same cleanup belongs in `NetworkServiceServer` (0, 2, 4, 5, 6) and `NetworkServiceClient` (1). Once those writers use named values, the enum's summary should drop its mention of literal writers and simply warn against renumbering. The enum comment also lists 11; any writer of 11 still needs a look. The nearby comment "paired with 7" still reads sensibly. A test should confirm that the first byte of each outgoing message is unchanged.